When a second service is opened in the same session, its consumable or spare-part line list also shows the lines of services viewed earlier. The Total, Min, Max and Avg summary is computed over those foreign lines too. A service with no spare parts of its own can even show a spare-part list and summary. Each service's list, and its summary, should contain only that service's own lines. A list with no lines of its own should show nothing, not even a summary. Wrong totals on an expense screen are misleading, and editing an item that belongs to another service is risky.

The list form fills itself in two branches, one for consumables and one for spare parts. Each branch calls GetDisplayRowsByIDService with ServiceRow.IDService. It then walks the whole DisplayRows collection of the matching table, adds one list item per row and marks each row ListAttached. If any rows exist, it adds a summary item with Sum, Min, Max and a rounded Average, all computed over that same collection. The code assumes the load call leaves DisplayRows holding only the requested service's rows.

That assumption does not hold. DisplayRows keeps the lines of services shown before, and the load only brings this service's lines in alongside them. Anything reading the collection as a whole therefore mixes services. That covers the item loop, the emptiness check and all four aggregates.

One option is to make the load clear the collection first. I'd rather not touch that. The collection probably keeps earlier rows on purpose, perhaps to hold unsaved lines or their ListAttached state across forms, and other callers may depend on it. That still needs a look before anyone changes the table class. The safer fix is local to this form. Right after the load, I take the subset with FindAll on IDService equal to ServiceRow.IDService, as a typed List of the display-row type. From then on I use only that list: for the loop bound, the indexed row, the count check, and every aggregate. The load call stays where it is and still has to run first. I'll rewrite its comment to explain why the filter is needed. The existing comment describes the collection as holding this service's rows, which is no longer accurate.

The edge cases follow from the filter. When the current service has no lines but others do, the filtered list is empty. The summary must then be skipped, because Min, Max and Average throw on an empty sequence. The count check now guards the right thing. ListAttached is now set only on this service's rows. Before, rows of other services were flagged just because they happened to be in the collection. The summary item keeps its null value so Edit still ignores it, and the average is still rounded to two decimals. The spare-part branch keeps its own text format without a currency suffix on item amounts, so only the data source changes there.

Nearby service code also gets attention alongside this. The table should clear IsDirty after storing or updating a row. RightMenu should close the form only when Save succeeds, so a refused save keeps the input on screen. These are separate concerns, and I'll keep them out of this form's logic.

A test should create one service, then a second one through the new-entry menu. It adds a single consumable of 10 to the second service and asserts that the summary title reads Total 10 with the currency. That proves no earlier lines are counted. It then opens the spare-part list of that same service and asserts the first title is empty, so a service without spare parts shows neither items nor a summary. Companion tests can pin down the save-related behaviour: an edit made from the list survives saving another service, and a refused save leaves the form open with its values and stores no row.